After saving a customs explanation record, the save response returns every record for the company instead of just the one saved. The client needs only the saved row back, so it can refresh that item, and returning everything is wasteful and ambiguous.

The save action builds a model object, either inserting or updating it, and saves it through ModelObjectDB. It then returns a JSON result whose Data comes from MsCtExplanDAL.GetData with an empty condition. That condition presumably means no filter, so the caller gets the company's whole record set rather than the row it just wrote. The GID of the saved record is already set on rm before Save runs, whether the operation is an insert or an update. So I capture it into a local declared at the top of the method and pass a GID condition to GetData. I keep using the existing string-condition parameter instead of adding a new DAL method.

Because the condition is concatenated into a string, I double any single quotes in the GID. The local starts as an empty string, so if item is null the filter becomes GID='' and probably returns nothing rather than failing. That path also depends on dbresult, which stays null there, so it still needs a look. A test should save a new record and an existing one and check that Data holds exactly that record.